Opening "Sketch on grid" from the home screen now brings up a dialog that the user confirms before the editor opens. Plans and photo sketches also need to move into a project from their Tools menu. Existing scripted journeys through the tile must keep reaching the editor.

This test drives the app with a command script. It opens the settings and picks a unit, goes back twice and taps the sketch-on-grid tile with "tap recycler_view 1". It then draws a line and types its length in the settings unit. Now that the tile shows a confirmation dialog first, the drawing commands that follow would land on that dialog instead of the editor. So the script must answer it with "tap ButtonYes" right after the tile tap.

Other tests in this suite get the same step through the shared ToSketchPlan constant. This script can't use that constant, because it passes through settings before reaching the tile, so I add the step inline. No "screen" dump is taken between the tile tap and the confirmation. That means the assertion that "ButtonYes Button "Add" disabled" appears exactly twice should still count only the dumps taken after typing "0" and "abc" into the input. The test should keep pinning that zero and text are refused and that "ft" is shown as the unit.